In the season selection parsing, the variable holding the result of the alias lookup is called `source`, but it is an integer index into `normalizedSources`, not a source. The name misleads readers. Rename it so it plainly reads as an index, with no change in behaviour.

The parser takes each matched alias and runs `Array.FindIndex` over `normalizedSources` with a case-insensitive comparison. It stores the result in a local called `source`, checks it against zero to throw the "No season has the alias" error, and later passes it as the first argument to `SeasonEpisodeRange`. Because the name says "source", it reads like a season object. In fact it is a position, and it can be -1 before the guard. I'll rename it to `sourceIndex` at the declaration, in the `< 0` check and at the `SeasonEpisodeRange` construction.

I could have stored the matched element itself, but `SeasonEpisodeRange` takes the index, so that would need extra work for no gain. Behaviour stays identical. The related renames in the other services are cosmetic as well. Existing tests for an unknown alias and for valid ranges should keep passing unchanged. No new test is needed beyond confirming that the parsed range still carries the right index.